The camp events test checks the gift-code dialog's confirm button only in the default language. A broken Russian translation of that button would go unnoticed. The test should also check that the button reads "Подтвердить" in Russian, then switch the language back.

Right now the test opens the settings, goes through the gift-code flow, presses ConfirmBtn and asserts that the DialogView closes. It never looks at the confirm button's text in another language. Other tests are starting to pin localized labels, such as the market's tab names and the account dialogs' texts. This test can do the same for the dialog's confirm text after a language switch. I pick Russian through languageToggle3, open other settings and the gift code, wait up to 600 steps for an active DialogView, and compare confirmText.text with "Подтвердить".

The language setting probably persists across the shared camp collection. So I switch it back to languageToggle2 in a finally block, to keep a failure here from leaving later tests in Russian. After that come the existing CloseSettings and NoErrorsSinceMark. I step twice after pressing languageBtn so the language panel is up before I set its toggles.